In BlankTableData, the parameter that sets how many dashes are drawn is called Columns, yet each dash goes on its own line, so it really counts rows. Its name and doc comment should say rows, so callers are not misled when passing the count.

BlankTableData fixes the X position at a fraction of the rectangle width and then loops once per count. Each pass draws a dash and moves position.Y down by labelSize.Height times LINE_SPACING. The output is a vertical stack of dashes in one column, one per row. The parameter is called Columns, though, and the summary comment already says it is the number of rows drawn. The name and the behaviour disagree, which makes call sites easy to misread.

I'll rename the parameter to Rows and correct the comment to match. The loop bound uses the new name and the drawing logic stays as it is. This is a positional parameter, so callers that pass it positionally still compile unchanged. It is still worth checking the project for any caller that uses the named-argument form Columns:, because that would break. Behaviour doesn't change, so no new test is needed. Any existing rendering check that counts dashes for a given row count would still apply.